When I paste segments, the names they get are only checked against the segments already in the list. A pasted name can still match a database column name, ignoring case, and that clash should not happen. Pasted names should be unique against both the list and the database columns.

In cmdPasteSegment_Click, oUsedSurveyNames starts as an empty case-insensitive HashSet. It is filled from the items in lvSegments and grows as each pasted name is accepted. So uniqueness covers only the list and the names pasted so far in this batch. The form already has m_oUsedNames, which probably holds the database column names. Paste ignores it, so a pasted segment can end up named the same as an existing column.

The smallest fix is to seed the set from m_oUsedNames and keep StringComparer.OrdinalIgnoreCase. The list names and each accepted name are then added on top, as now. I'd rather do this than add a separate check against m_oUsedNames inside the naming loop, because a single set keeps the "is this name taken" logic in one place.

I still need to check how m_oUsedNames is built. If its own comparer is case-sensitive, that does not matter here, since the new set gets its own comparer. I should also check that it is never null when paste runs. The summary comment should now mention database columns.

A test should paste a segment whose name differs only in case from a column name and expect it to be renamed.